The shortcut bar's commands are not pinned by tests. Pressing the back or a sub-menu item reports inconsistent items across Down, Pressed and Up. Reset leaves the page offset where it was, and the "..." slot raises Pressed/Up events. These should behave consistently and be testable.

The bar dispatches every key and click through ClickedButton. Right now Down changes the level, before its events on the back button and after them on items with children, so Pressed and Up then report a different menu than Down did. The "..." paging slot is checked only for Down, so its Pressed and Up fall through and fire commands for whatever item sits in that slot. Menu Reset sets ActiveMenu but leaves the bar's Offset and repaint alone. Also m_nButtonWidth is not set at construction. I'm moving the level change to Up, after that Up's events, so all three report the level that was left. I'm also making the "..." slot swallow non-Down types, and having Reset zero the Offset and invalidate.

For the tests, TestScreen needs to record the IDs it gets through OnTpuCommand into a Commands list. Then a test can assert that a soft key lands on the window as well as raising Down, Pressed and Up for one item. The other tests cover sub-menu open and back, paging with wraparound, and not-granted items.